Several run tests begin with the same copied steps: open the main menu, mark the tutorial done (and sometimes the orb seen), save, press start, and wait for the map. These copies drift and clutter each test. Starting a fresh run should be one shared step that every test uses the same way.

Right now the map-nodes test does the start by hand. It calls GameHost.StartToMainMenu, sets hasCompletedTutorial, saves the metaprogression data, invokes startRunButton.Selected, and waits until CombatScene is loaded and MapGenerator.Instance has nodes. StartCombat in the support class already runs the same sequence inline, and the dust boon test repeats it again while also setting hasSeenOrb. I will move that sequence into a helper in GameHost. It takes an optional seenOrb flag, and StartCombat calls the helper before it goes on to the dialog and node picking.

For the flag I use hasSeenOrb |= seenOrb rather than a plain assignment. That way a call with the default false does not reset a value that was already set. After this, the map test no longer needs RenreDor.GameState, and the dust test no longer needs RenreDor.Map. The map test's own checks stay the same: the map comes up and every node is active. The helper keeps the "the run did not start" assertion, so a failure still shows the same message.